The document-copying helpers in the DOCX code use misleading names. The picture-sizing code keeps one variable named for a:blip lists while it walks the extent elements. The footnote and OLE copy routines call their nodes hyperlink-relationship names. The helper that copies footnote hyperlinks has "Footer" misspelled in its name. Anyone tracing a footnote or embedded-object copy bug has to work out what each variable really holds. I want these names to say what they hold, with no change in behaviour, so the copy paths are easier to read and review.

In the picture-sizing code, the list variable xnlAblip is reused twice more. It first gets the result of the //wp:extent query and then the //a:ext query, and each time the loop writes the same cx and cy onto the nodes. The values are width and height times 360000, cast to int. The code is correct, but a reader who sees xnlAblip expects a:blip nodes, not the frame extent and the picture extent. I will give each query its own local, xnlExtent and xnlExt. Using a second local costs nothing, and each loop then names what it walks. The comment already explains that both extents get the same size, and the names now back that up.

CopyFootnote has the worst naming. The node from docFrom.GetFootnote(id) is called xnHlR, and its copy from CopyNode is destHlr. Those names come from the hyperlink-relationship copier and have no meaning here. I will rename them to xnFootnote and destFootnote. The id search stays the same. It starts at the source id and counts up until this.GetFootnote returns null, so the new id is still the first free one at or above the source id. The copy still gets that id on w:id, goes under /w:footnotes, and footnotes.xml is still written out.

The hyperlink loop in the same method counts up with h. It declares xa outside the loop and checks xnl != null on every pass. I will change it to a foreach over xnl with xa declared inside. The edge case is null: the old loop did nothing when the list was null, but foreach on null would throw. XmlDocSelectNodes probably returns an empty XmlNodeList when nothing matches, as SelectNodes does, but I still need to check the wrapper before I drop that guard. If it can return null, I will keep a null check ahead of the foreach. Each matching w:hyperlink still sends its r:id value as both the old and the new id, just as now.

The helper is named CopyFooternoteHyperlink, which mixes "footer" and "footnote". I will rename it to CopyFootnoteHyperlink. It is private, so its callers should all be in this class. I still need to search the project for any reflection or string use of the old name before I rename it. Its body stays the same, including the lookup against docFrom.RootFooterWordRels. That lookup is outside the scope of this rename.

The OLE copy method has the same leftover: its relationship copy is called destHlr. I will rename it to destOle and keep the order of steps. The Id is set to the new rId, then Target is read to find the extension for CopyContentType, then the node is appended under /rr:Relationships and document.xml.rels is written. Nearby classes have the same naming problems. The form-field runs there are named IntField1 to IntField4 out of order, and the cell code borrows ColSpanAttribute as the vAlign "val" attribute. Those are worth fixing in the same pass so the comments that explain the odd names can go.

A test should fix behaviour in place, since none of this should change output. When a footnote is copied into a document where its id is taken, it should get the next free id and its hyperlink relationships should come along. When an image is resized, every wp:extent and a:ext should carry the same cx and cy. When an OLE object is copied, it should get a new rId made of the old one plus "ole" and a number, and its content type should be added. Documents built before and after the rename should match.